Several names in the sale-import and hotel-writing code say nothing about what they hold or do: a receptivo items helper called `fr`, and hotel helpers called `bo`, `fi` and `fj`. This makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In `ImportacaoReceptivo`, a `using` block creates a `cVendaItensReceptivo` named `fr`. Its only visible job is to run `executaQuerySqlList` on the query that looks up items by `nimportadorvenda` for the reservation, and the result fills `dadosReserva`. Nothing about `fr` tells a reader it is the receptivo items object. I am renaming it to `itensReceptivo` rather than adding a comment, because the name travels with every use while a comment stays in one place. The rename is confined to the `using` scope, so only the declaration and the query call need to change. I still need to check the rest of that block for any other reference to `fr`, and make sure the new name does not clash with another local in the method.

The same cleanup applies to the hotel writer. `bo` becomes `ItemEmGravacao`, `fi` becomes `SalvarItemHotel` and `fj` becomes `SalvarPaxItem`. The doc comments and inline comments that mention the old names have to be updated along with them, or they will point at names that no longer exist. No logic moves. The query text, the order of insertion and the `ref` parameters all stay the same. A test should therefore only confirm that the project builds and that an import for a known reservation returns the same rows as before.